The UI test classes each carry their own private copies of the same helpers: finding a control by name, finding a toolbar item, invoking a protected event method, auto-answering message boxes, and polling until a condition holds. These copies have already drifted apart. One class has a FindItem that returns null when nothing is found, and another has a DoubleClick that can raise only one event. Each fix has to be made several times. I want a single shared set of these helpers that every UI test class uses.

In this test class, Find, Item, DoubleClick, Answering and Until are private static methods, and another test class has near-identical copies of them. That one has a general Raise(control, method, EventArgs) in place of DoubleClick and fully qualifies System.Windows.Forms.Timer. A third class has its own Find and a FindItem that loops over the strips and returns null when the item is missing. Item instead calls First, so it throws when the item is missing.

I'll move them into one static class, UiDriver, and import it with using static IxtaVan.Tests.UiDriver. That way the call sites keep their short names and don't need a prefix. I'm taking Raise as the canonical form rather than DoubleClick. Raise looks up the method by name and by the runtime type of the EventArgs, so OpenBugs becomes Raise(tree, "OnDoubleClick", EventArgs.Empty), and the same helper covers the other events. I'll drop FindItem in favour of Item. Its only caller in the third class immediately calls PerformClick on the result, so a missing button still fails either way. With Item it fails at the lookup, not as a null dereference. A shared base class is another option, but it would push an inheritance hierarchy onto test classes that already differ in setup and teardown. Static helpers avoid that.

Timer inside UiDriver resolves to the WinForms timer only if System.Threading isn't also imported there. The new file imports only System, Linq, Reflection, Forms and Xunit, so the short name is unambiguous. The Until loop is unchanged: up to 400 rounds of DoEvents and a 25 ms sleep, then an assert. No new tests are needed. The existing UI tests passing unchanged is the check, particularly OpenBugs and the save-button message check.